The menu flow test checks the level buttons on the chapter screen by looking up child objects by name, such as "Num" and "star2". This ties the test to the prefab's hierarchy layout. The test should check the same things the button itself updates: the level number, the star sprite and whether the number is hidden after changing chapter.

Right now the test takes the Transform of "cub1" and calls Find("Num") and Find("star2"), then pulls UILabel and UISprite off those children. If a child is renamed or moved, the test fails even though the button still works. It could also pass against a child that the button never writes to. The button probably carries a CusomBu component that holds its own references to the label and the second star. Asserting through cub1.label and cub1.star2 checks exactly what the game logic drives. I am keeping the Sprite("cub3") helper for the locked-level sprite, because that one is looked up by the button's own name, not by a child path.

The assertions stay the same. The number reads "2" and star2 shows "STAR_S_yes" on chapter one. After clicking Cright, the same label's GameObject must be inactive. I still need to check that CusomBu exposes label and star2 as public fields, and that the component is on the "cub1" object itself rather than on a child. If it is on a child, GetComponent would return null and the test would fail with a null reference instead of a clear assertion.